The serializer's writer lookup is still tied to one internal concrete class rather than the general serializer interface, so writers resolved another way can't be used. Also, the recursion mode that turns off cycle tracking is called `Full`, which suggests the opposite of what it does. Callers should select that mode as `RecursionHandling.None`. An object graph should still serialize and read back correctly.

Both serialization entry points hold the result of `WriterBuilder.GetWriter(obj.GetType())` in a local typed as `JSON.Internal.RuntimeSerializer`. They only ever call `WriteAny` on it. Typing the local as `IJSONSerializer` removes the dependency on the internal class. It also lets `GetWriter` hand back any implementation. I should check that `GetWriter`'s return type and the interface's `WriteAny` signature line up, probably by widening the return type.

`BeginObject` returns true right away for `Full` and skips the `objects` dictionary. `EndObject` likewise skips the removal. So `Full` really means no tracking, and a true cycle recurses without limit. The doc comment says as much. I'm renaming the value to `None` rather than flipping the logic, because the behaviour is right and only the name misleads. The enum declaration and every other reference to `Full` still need a look and have to move too.

Break mode stays as it is: `BeginObject` returns false for an object already on the current path. `EndObject` removes it again, so siblings that share an object aren't flagged. Equality goes through the object's own `Equals`/`GetHashCode`. A test should pin down a plain nested graph round-tripping through `ToJSONString` and `FromJSONString`.